The view classes in Galsanex.Platform.Application.Views still point at entity types through old locations such as the Data, Views and Common.Admin namespaces. Those types now sit directly under Galsanex.Platform.Application. The references should resolve to the current location so that the views build and bind to the right entities.

IntegrationMappingView.NiceView derives from NiceOpenJoinCrudViewBase. Most of its type arguments are the view's own IntegrationMapping types, tw_IntegrationMapping, Guid and the view itself. The two arguments for the joined entity and its composite are written as Galsanex.Platform.Application.Data.IntegrationMapping and Data.IntegrationMapping.Composite. Those types now live in Galsanex.Platform.Application. The same stale qualification appears across many views: Person, PermissionJoin, PhoneNumberJoin, LeadStatus, Registration, SystemClass and picklists. I plan to spell out the full name, Galsanex.Platform.Application.IntegrationMapping, rather than lean on a using directive. Inside the Views namespace a short name could bind to a same-named view type.

Only the namespace changes. The key type stays Guid, tw_IntegrationMapping stays, and so do the attributes that follow. I still need to check that the moved IntegrationMapping type still has a nested Composite type. The real test is a clean build of the project. After that, a quick load of the mapping join view should confirm it still creates and saves joins.